The platform check that decides whether theme file dialogs use the bare theme extension or a prefixed wildcard pattern goes through an opaque, unreadable property path. The same check is repeated across many UI files. It should read as a clear, shared platform query so that the GTK-specific branches are understandable and stay consistent everywhere.

Today ThemeFilePattern picks between ThemeFileExtension and a concatenation of a decoded prefix with that extension. The choice depends on a boolean reached through a long, unclear chain of names, and nothing in that chain says what it tests. The same boolean gates other GTK-only behaviour elsewhere: extra ButtonPressed or ButtonReleased handlers, a file dialog filter, drag preview offsets, and button margins. A sibling class declares a ThemeFilePattern of the same form. I am pointing all of these at WelreLio.Common.PlatformInfo.IsGtk. The other flag in the same group is moving to PlatformInfo.SupportsAccessibleText. This gives one readable source of truth instead of adding local aliases file by file.

The semantics must not change. IsGtk has to return exactly what the old property returned, or file filters and event wiring will quietly flip. The replacement has to be complete across the project, so remaining uses of the old property need a search. A test should pin ThemeFilePattern to the bare extension when IsGtk is true and to the prefixed form otherwise, in both classes.